The setup wizard still accepts a "/dummy" start argument. When it is given, the real checking, device discovery, printer generation, module configuration, package download and install steps are all swapped for dummy implementations. This is a development aid that should not ship in a production installer, because anyone can start it in fake mode. Starting the wizard with that argument should no longer change behaviour.

In the startup handler, right after the single-instance mutex check, the code scans e.Args for DummyModeArgument ("/dummy", case-insensitive). If it finds it, it sets IsDummyMode to true on six factories: ExecuteConditionCheckerFactory, DiscoveryServiceFactory, PrinterGeneratorFactory, ConfigurateModuleFactory, GetPackagePathFactory and InstallerFactory. I could hide the check behind a DEBUG symbol. I would rather remove the argument handling, the constant and the using directives that only served it: System.Linq and the four Install.Model namespaces. The App class then carries no trace of the switch. The mutex check, Logger calls and window setup stay as they are.

The IsDummyMode properties and the dummy classes still exist in the factories. Nothing here sets them any more, so they keep their default value. That is probably false, but I need to confirm it in each factory. I also need to check whether tests or other startup paths set them, and whether I should delete them later. A test should confirm that starting with "/dummy" leaves every factory's IsDummyMode false and that the real implementations are used.